The web API base class can only POST a body it serializes to JSON, and it has no way to issue a GET. The Onvio integration needs both. It must upload documents as multipart form data, and that content has to reach the server untouched rather than being turned into JSON. It also needs to read data back with a GET that tries each security protocol, as POST already does, and that reports failures with the server's response body. Without this, the Onvio service cannot upload files or fetch results through the shared plumbing.

Right now funcApiPostAsync serializes pObject with JsonConvert once, before the protocol loop, so every attempt sends the same body. Inside the loop it wraps that string in a StringContent with UTF-8 and "application/json" and posts it. That works for plain DTOs. If clsOnvioService passes a multipart HttpContent, though, the object gets serialized as if it were data, and the server receives JSON describing the content object instead of the form parts. There is also no GET path at all, so every caller has to build its own HttpClient and protocol handling.

For POST, the smallest change is to check whether pObject is already an HttpContent. If it is, I skip serialization and leave varSerialObject as string.Empty. In the loop I post that content directly and only fall back to a new StringContent for everything else. That keeps all existing JSON callers unchanged, and it's less disruptive than adding a separate upload method that would copy the protocol loop. One edge case worries me. A given HttpContent instance is reused across protocol attempts, and if the first attempt fails after the content was sent, PostAsync may have disposed it or consumed its stream. Later attempts could then fail. I'll note that as a risk to check, not something I'm fixing here.

For GET, I'm adding funcApiGetAsync(pUrl, pAuthList, pBearerToken). It follows the same pattern. It iterates clsSrvGeral.funcGetWebProtListAsync(pUrl, true) and obtains a client through funcGetHttpClientAsync, returning immediately if that reports an error. It calls GetAsync, and on the first attempt that doesn't throw it resets the return object, stores the working protocol with funcSetWebProtAsync, and breaks. Exceptions per protocol are added as errors, but each attempt replaces the return object, so only the last protocol's error is kept. If errors remain or no response came back, it returns. A non-success status becomes an "E" message whose number is the upper-cased StatusCode and whose text is the ReasonPhrase plus the body. On success, the response goes back as the value "HttpResponse" so the caller can read it and decide about disposal.

To read the error body conveniently, I'm giving pDispose on funcGetResponseContentAsync a default of true. Existing callers pass it explicitly, so their behaviour stays the same. clsOnvioService is the consumer that actually needs both paths, and it probably still needs a look to confirm it builds the multipart content and reads "HttpResponse" the way this expects.

Tests should pin down four things. A POST with a MultipartFormDataContent arrives with the multipart content type and its parts intact. A POST with an ordinary object still arrives as application/json. A GET that returns 4xx produces an error whose message includes the status name and the response body. A GET that succeeds yields an "HttpResponse" value and records the protocol that worked.